In the remoting wrappers, an interface argument passed by reference goes to the native implementation as the proxy itself, not unwrapped. The object written back also reaches the caller raw. A prime case is `FindModifier(IINode node, int modIdx, ref int idx, ref IModifier mod)` on the direct path. This differs from how every other object argument is treated, so callers get inconsistent objects. By-reference object arguments should go in unwrapped and come back as proxies (or null).

In `FindModifier(IINode node, int modIdx, ref int idx, ref IModifier mod)`, the public method copies `mod` into `mod_ref`. When no invoke is needed it calls `FindModifier_ImplInterface7`, which passes `ref mod` straight to `this.Impl.FindModifier`. `node` gets unwrapped through `.Implementation`, but `mod` does not. Afterwards `mod = mod_ref` copies back whatever the native side stored, unwrapped. The doc comment and the inline comment even record this as a known oddity. So the native code receives a proxy where it expects a real `IModifier`, and the caller gets a raw native object instead of an `RModifier` bound to `__Sync`.

I'll fix it inside the private `_Impl` helper, not in the public method. That way the public method's copy-in/copy-out through `mod_ref` and the invoke-args handling stay as they are. Also, both the invoke path and the direct path run through the helper, so both get the same treatment. I take `mod.Implementation` into a local (null stays null), call the native method with that local by ref, then set `mod` to `new RModifier(modImpl, this.__Sync)`, or null if the native side left it null. Then I update the two comments. The same pattern holds in other wrappers with by-reference interface arguments (storage, derived object, macro entry, true blocks, particle containers, `IValue`), so those get the same shape. A test should hand in an `RModifier` around one object, check that the implementation receives exactly that inner object, have it store a different object, and assert that `mod` comes back as an `RModifier` whose `Implementation` is the stored object.